The test suite keeps several copies of the same small scene-building and save-checking helpers. There is a helper that creates a named child object, another that creates a UI button wired to a method, and another that reads an int back from the save file. StageScene carries its own public copy of the child helper, which other test classes reach into. FriendCodeTests has its own child and button helpers, with the arguments in a different order. Several test classes also redefine the saved-value lookup, or inline it as two lines. I want one shared definition of each helper that every test class uses, so the tests read the same way everywhere and a fix only has to be made once.

In this file, StageScene defines a public static Child that makes a GameObject and parents it. StageTests calls it as StageScene.Child throughout: in the boss panel, the tutorial animations and the Take setup. The load-screen tests call it the same way. GameTest already has a protected Child with the same body, but StageScene does not derive from GameTest, so it could not reach that one, and that is probably why the copy exists. Other files have the same problem. FriendCodeTests has Child(name, parent) with the arguments reversed, and Button(name, parent, script, method). RaceTests and GarageTests each define Saved(key) as DropSaveFromMemory followed by GetInt(key, -1). In this file, two tests inline that pair directly, once for "BossToShow" and once for "WatchedTutorial".

My plan is to put the helpers on GameTest. I will widen Child from protected to internal, so a non-derived class like StageScene can call it. I will add an internal Button(parent, name, script, method). I will add a protected Saved(key) that drops the in-memory save and returns GetInt(key, -1). With a `using static GameTest;` at the top, StageScene's static Panel helper can call Child unqualified, and StageTests inherits it anyway. I could have moved StageScene under GameTest or kept the public copy and pointed everyone at it. But GameTest is the natural home, since every test class already derives from it, and a static import avoids giving StageScene a base class it doesn't need.

There is one behavior detail to check on the inlined assertions. The "WatchedTutorial" check currently reads GetInt with a default of 0, and "BossToShow" uses -1. Saved always uses -1. For WatchedTutorial the assertion expects 2, so a default of 0 or -1 only matters if the key is missing, and then the test fails either way. BossToShow expects -1, and the default was already -1. So the meaning holds for both.

Some classes have local helpers that do more than the shared ones. ResultsTests' Child also sets a local y position, and its Saved calls ValteRixPlayerPrefs.Save first. MenuHudTests' Button adds a "BotFundo" child. These local versions must now delegate to GameTest.Child, GameTest.Button or GameTest.Saved, and the ones whose signature matches the inherited member (MenuHudTests' Button and ResultsTests' Saved) hide it with `new`. That keeps their extra step without changing what their callers see. FriendCodeTests loses its reversed-argument helpers, so every call there needs its arguments swapped to the (parent, name) order. SocialAndCoinsTests has calls like Button(Child(x, "OK"), script, method), which become the four-argument form. It also has its own Progression builder, which I'll point at SaveAndProgressionTests.Progression(), since that appears to build the same tracks and races. Overload resolution in SocialAndCoinsTests still needs a look: it keeps calling a three-argument Button(pack, coins, "BuyInapp"), probably a local helper that must stay distinct from the inherited four-argument one.

While I'm here, one assertion in StageTests wraps a Where in Assert.Single. I'll use Assert.Single's predicate overload instead. It says the same thing, and on failure xUnit reports about the matching items rather than a bare collection count.

No new test is needed. The existing tests are the check: the stage, menu, results, race, garage, friend-code, social and load-screen tests should build the same scenes and assert the same saved values as before. What I'll watch is that nothing fails to compile from ambiguity between the inherited and local Child, Button and Saved, and that the swapped FriendCodeTests arguments produce the same hierarchy names.